When every player ends planning ready and there is no clash to show, the tower defense game sometimes runs past the next wave instead of stopping at it: a late ready from a player ends a phase that should only end on its own. The round should move to the next wave exactly once and return to planning there, however the ready clicks happen to be ordered.

Today OnReadyButtonClick calls OnPhaseEnd whenever GuiCorners.AreAllPlayersReady() is true and the phase is not 3, with an assert that only names phase 3. When there is nothing to send, phase 3 probably ends almost at once. A ready that arrives after that, such as Blue under the Lara AI deciding on its own after Green and Yellow, though ahead of them in the turn, then lands in phase 4 and still passes the check. OnPhaseEnd runs a second time and the wave counter advances past the next wave. Rather than add phase 4 to the exclusion, I will allow only phases 1 and 2 to be ended by the ready buttons: the guard becomes Phase < 3, which also covers any later phase. The assert message will include the actual phase number so a stray call can be told apart from the old phase 3 case.

The test starts alone and gives Blue the Lara AI with zero fighters and bombers. It moves to planning and clicks Red's ready button, then runs the loop until the phase is back at 1, keeping the highest phase seen. It checks that 4 was reached and, once the pause timer is on, that the wave id is exactly one higher than before.